The flag on the Flexera process info that marks a process as a server is called `ServerType`. The name reads like a type or category rather than a yes/no answer, so code that tests it is unclear. It should read as a plain boolean, like its sibling flags `IsCLM` and `IsRemoteProcess`.

The process info class has four booleans: `ServerType`, `IsCLM`, `IsRemoteProcess` and `IsWindowsService`. Only the first breaks the `Is…` pattern. The detection code sets it when a row is LISTENING on a local port whose value divided by 10 equals 2700. It also puts the flag into the dedupe key for the `listed` set. In this console test program, `ServerType` chooses "Server" or "Client" and also chooses between " listening on port " and " using port ". Renaming it to `IsServer` changes no behaviour. It only makes those conditions read naturally, and doing the rename everywhere keeps the naming consistent instead of leaving an alias behind.

The field is public, so every reader has to move in step: the class itself, the detection loop, and both uses in this console output. Other callers in the project probably need a search for `ServerType` before I finish. The dedupe string formats the boolean as True or False whatever the field is called, so the keys stay the same. The test only needs to confirm that the build compiles and that the console output still says "Server … listening on port" for listeners and "Client … using port" otherwise.